The check that winning the first map level unlocks the next level on the map lives in its own mode test, which replays a full knockout fight that the fight tests already play. The unlock behaviour should stay covered without playing that fight twice in the suite.

Right now AWonMapLevelUnlocksTheNextOnTheMap in ModeTests starts the first level's fight. It asserts that "1_Level_2" is not yet unlocked, quiets the enemy, sets enemyLife to 1, knocks it out with a jab-cross and leaves through the KO and quick-match end menus. It then checks the coin total, goes back through the PlayerLineUpMenu, MainMenu and EpisodeMenu to the map, and asserts that Locks[1] is inactive and Locks[2] is active. AKnockOutEndsTheMatchAndTheResultMenuNamesTheWinner in FightTests already plays the same first-level knockout and ends on the PlayerLineUpMenu. So the separate test mostly repeats slow UI steps.

I'll delete the mode test. I'll add the "1_Level_2" precondition near the start of the fight test, and the map navigation with the two lock assertions after its PlayerLineUpMenu check. The fight test sets enemyLife to 4, not 1. That is fine, because only the outcome matters. The coin assertion, 500 plus CoinsEarnQuickMatchWin, doesn't move across. I still need to check whether coins for a quick-match win are asserted somewhere else before I drop it.